When a rename log entry changes more than one file attribute at once, such as making a file hidden and also read-only, only the last change sticks. Each earlier change is silently lost, even though the log entry records it as applied. Every attribute change requested for a file should be applied together, so the file ends up with exactly the Archive, Hidden and ReadOnly state the log asks for. Any other attribute bits the file already has should be left alone.

Right now the attribute block reads the file's attributes once into `atb` with File.GetAttributes on drLog.NewPath. It then handles Archive, Hidden and ReadOnly in turn. Each SetAttributes call is passed `atb | flag` or `atb & ~flag`, which is a new value, and `atb` itself never changes. So when both NewA and NewH differ from their old values, the Hidden call starts again from the original bits and writes over the Archive change just made. Only the last attribute handled survives. Meanwhile drLog.FA, FH or FR is set to true for each attribute handled, so the log claims changes that did not happen.

The simplest fix is to use compound assignment inside each call (`atb |= ...` and `atb &= ~...`). That way `atb` builds up every change and each SetAttributes writes the combined value. I could call File.GetAttributes again before each step, but that means extra disk reads for no gain. I could also compute the final mask and call SetAttributes once, but that changes how the FA/FH/FR flags line up with each call, and I want to keep that the same. The comment above the read also has to be rewritten, because it currently describes the old starting-over behaviour.

Edge cases: the rule that anything other than exactly "A", "H" or "R" clears the bit stays as it is. Setting ReadOnly last matters, since changing it earlier could probably make later calls fail on some systems; the order stays Archive, Hidden, ReadOnly. A test should change two or three attributes in one entry and check that all of them end up on the file, and that unrelated bits are kept.